Calls made through the command-context interop interface go to the wrong native methods. Asking a command context for its document, or calling any other context-specific member, can end up running a different routine, returning garbage or crashing. Context members need to reach their real native entries, and the base command operations (transaction, start/end, state queries) need to be callable directly on a context reference.

Right now `ICxCmdContext` extends `ICxCmdBase` but declares only its own members, starting with `GetDocument`. For COM-imported interfaces, .NET does not place inherited members in the derived interface's vtable. So `GetDocument` lands in the first slot after IUnknown/IDispatch, where the native object actually has the first base method, and every later context member is shifted the same way. That explains the mismatched calls. I'll fix it by redeclaring the eight base members with `new` at the top of `ICxCmdContext`: `SetTransaction`, `Start`, `End`, `Active`, `GetCmdAccount`, `GetExecuteState`, `GetMessageState` and `GetCmdEndDetail`. Each keeps its `DispId` (2147418113 to 2147418120), its return and parameter marshalling, and `InternalCall`.

Dropping the inheritance is the other option, but it would break any code that treats a context as an `ICxCmdBase`. The order has to match the native vtable exactly, so I still need to check it against `ICxCmdBase`'s declarations. Other interfaces derived from `ICxCmdBase` probably have the same defect and need a look. A test should get a real context and check that `GetDocument` returns a usable document. It should also call `Start`, `End` and `GetExecuteState` through the context reference and check that they behave like the same calls on the base interface.